When two SAC2 input models are merged, the combined XYZ_Datum holds datum coordinates only for the second model's nodes. The first model's datum rows stay at zero, so any step that reads datum positions sees the wrong geometry for those nodes. Both models' datum coordinates should carry into the merged input data.

Right now the merge fills newInputData.XYZ_Datum only by appending inputs2.XYZ_Datum through AddNodeLocations, right after the XYZ block. In CopyInputData, XYZ, CON and the other arrays are copied from inputs1 row by row, but XYZ_Datum is not. So the first model's datum rows keep whatever value the allocation gave them, which is zero, and the existing comment in the merge routine says as much. That reads like a known gap, not a design choice. Anything downstream that uses datum positions, such as reference or deformed-shape comparisons, probably gets bad values for the first model.

The fix is to have CopyInputData copy inputs1.XYZ_Datum the same way it copies XYZ: loop over inputs1.XYZ_Datum.GetLength(0) rows and 3 columns. I'm putting the copy there, next to the XYZ copy, so that all first-model data is initialized in one place. The append path for the second model doesn't change. I still need to check where newInputData.XYZ_Datum is allocated, and that it has at least as many rows as inputs1.XYZ_Datum. Otherwise the copy indexes out of range. I'll also update the comment so it no longer says the first model's rows are left at zero. A test should merge two small models with nonzero datum coordinates. It should check that the first block equals inputs1.XYZ_Datum and the appended block equals inputs2.XYZ_Datum.